The event-source wrappers for the WindowsUdk speech delegates (OnBookmarkReachedHandler and its siblings) declare their add/remove function pointers with the Windows.Foundation event registration token. The rest of the interop layer uses the WinRT-namespace token. The signatures need to line up so these event sources match the base EventSource they forward to and keep building.

Today the constructor of _EventSource_global__WindowsUdk_Speech_OnBookmarkReachedHandler takes an unmanaged stdcall addHandler whose token out-parameter is global::Windows.Foundation.EventRegistrationToken*. Its removeHandler takes that same token type by value. Both are passed straight to the ABI.WinRT.Interop.EventSource base constructor. The other event sources being updated alongside it use global::WinRT.EventRegistrationToken, among them the TypedEventHandler one for SharedWebViewEnvironmentManager, which used ABI.WinRT.Interop.EventRegistrationToken before. The vtable wiring for add_LoadRequested in ISharedWebViewEnvironmentManager also uses that token. Function pointer types only convert when their parameter types match exactly. So the base constructor probably now expects the WinRT token, and this mismatched constructor no longer lines up.

The fix is to change only the token type in both function pointer signatures, in this class and its OnSynthesizing, OnWordBoundary and OnSynthesisStarted siblings. CreateMarshaler and the class shape stay the same. I should still check that every caller passing vtable slots into these constructors uses the same token type. A build of the projection is the main check. A runtime test that subscribes to and then unsubscribes from a speech event should pin down that the token round-trips.